Saved colors don't survive a change of device language. WriteColor formats the four components using the current culture. In a locale with a decimal comma, such as German, the commas inside the numbers run into the ',' separator, so ReadColor gets the wrong parts. Colors should save and reload identically whatever language the device is set to.

WriteColor builds its string by appending color.r, g, b and a with ',' between them. Each float is formatted implicitly in the current culture. ReadColor splits on ',' and calls Convert.ToSingle on s[0] through s[3], which also uses the current culture. Under de-DE a value like 0,5 adds an extra comma, so the split gives more than four parts and the components shift. A string written under one culture and read under another misreads even without that. The fix is to format each component explicitly and parse each part with CultureInfo.InvariantCulture, so the ',' separator never clashes. Choosing a different separator would still leave the numbers culture-dependent, so that's not enough.

The BonusTime save in StaticData has the same culture problem and is getting the same invariant treatment, with a fallback read for strings saved in the old culture. Colors saved earlier in a decimal-comma culture probably can't be recovered by a simple fallback, because the split is already ambiguous. Tests should round-trip a color through WriteColor and ReadColor under both the invariant culture and de-DE.